When the C and N deliverability results dialog opens, page 0's results are worked out before that page's skin, drainage area and shape factor are set up. So a layer's drainage area that differs from the committed one does not show in the stabilisation ratio. The results at open should reflect the current layer geometry.

In the dialog's open path, CobjPS.GetWorkingData(0) reloads the committed pages and CobjPS.CalculateCandnResults(0) runs straight after it. Only later does the per-page loop call CalculateDrainageArea and CalculateDietz. Page 0's results therefore use stale values: the committed area instead of the layer's BoundGeom.fDrainageArea. I'll move the CalculateCandnResults(0) call to after that loop and before DisplayMoreCandnData, so it uses the freshly set skin, area and shape factor. Its return value stays ignored and no message is shown at open, as before. Only Calculate and OK report a failure.

For the test, I'll extend the existing reopen scenario. After committing 640 acres, I set lpLayers[0].BoundGeom.fDrainageArea to 160. Then I reopen and assert that txt_FlowRate still reads 4000 and that txt_StabilisationRatio shows the value for a quarter of the area, 181.763. This would fail if results were computed before the area was recalculated.